Two codebook problems need fixing. Grouping ungrouped variables fails when one variable is listed in more than one varGrp. It also quietly drops any ungrouped variables that come last in the list, so they never get a group.

Separately, when a questionnaire's codebook is replaced by a new Ddi built from the same XML, saving the questionnaire must still round-trip that codebook text intact.

I want both behaviours fixed and covered by tests, since real codebooks hit these cases.

In Ddi.GroupUngroupedVariables the first pass builds varsGrouped by calling Add for every variable ID in every varGrp[@var]. A variable that sits in two subject groups therefore throws on the duplicate key, though the dictionary only needs to know that the variable is grouped at all. Assigning by indexer, so the last group wins, is enough. The second pass collects consecutive ungrouped variables into varLumpList. It only flushes that list into a new group when it meets a grouped variable, so a trailing run is never written. After the loop I flush whatever remains: trim the trailing separator, increment groupSuffix and pass it to DefineDissimilarVarGrp. My test uses V1 in both g1 and g2 and leaves V2 ungrouped at the end. Starting from suffix 0 it should get 1 back, and a varGrp with var='V2' should now exist.

On persistence, the custom user type's Equals(object, object) is declared new. Inside it the unqualified Equals call probably binds to that same method rather than object.Equals. That would mean two distinct Ddi instances with equal XML text are not compared by value. Calling object.Equals explicitly makes the comparison of the XML values what it claims to be. In the persistence test I replace questionnaire.Codebook with new Ddi(questionnaire.Codebook.Xml), end the session, reload the only questionnaire, and assert that its codebook's OuterXml still equals the original ddiXml.